The paint code for this AlphaControls button is hard to follow. Its two half-height gradient areas are called `rect` and `layoutRectangle`, which says nothing about which is the top half and which is the bottom. That makes the swap between the pushed and normal looks hard to check. The text-centering code uses names like `ef` and `brush2` and extra float casts that add clutter. The code should read clearly: names that say what each value is, and no needless casts. The drawn output must stay exactly the same in both states.

Today the method draws into a bitmap. It builds two rectangles, each the full client width and half the client height: `rect` at the top, and `layoutRectangle` starting at `rect.Height`. When `pushed` is true, `rect` gets the gradient from 0x00,0x00,0x0b to 0x20,0x20,0x20 and `layoutRectangle` gets the one from 0xb0,0xb0,0xb0 to 0x20,0x20,0x20. When it is false, the same two gradients go to the opposite halves. After that it draws with a white pen. If `Text` is not empty, it measures the text into `ef` and centers it with a white `SolidBrush` called `brush2`. The code works, but `layoutRectangle` sounds like a text layout box, not the lower half. So it is hard to see that the two branches only swap which half is dark and which is light.

I'll rename the rectangles to `upperRectangle` and `lowerRectangle`. Once that's done, the pushed branch reads as dark on top, light below, and the normal branch as the reverse. I'll also make the lower rectangle's Y offset use `upperRectangle.Height`, which keeps the two halves tied together. I'm not changing any colors, the gradient direction or the call order, so the appearance stays the same. I thought about merging the branches by picking the colors from `pushed`. But that would reorder the fills in the normal branch and change the method's shape more than a clarity pass needs.

In the text block, `ef` becomes `textSize` and `brush2` becomes `brush`. No other `brush` is declared in that scope, so the name is free. The explicit `(float)` casts on `ClientSize.Width` and `ClientSize.Height` can go. Subtracting the float `textSize.Width` already promotes the int operand to float, and dividing by `2f` keeps the math in float. So the centering coordinates are the same values as before. One edge case is an odd client height. Both rectangles still use integer `Height / 2`, so the one-pixel gap at the bottom stays exactly as it is. I'm not trying to fix that here.

The same cleanup is happening in the iMulator list, search bar, item renderer and the AlphaControls image control, where cast noise and names like `num`/`c3` are being replaced. This file only needs to stay consistent with that. A useful check is to render the button to a bitmap before and after, in both pushed and unpushed states, with and without text and with an odd client height, and compare pixels. They should match exactly.